Two gaps in the main screen flow need fixing. First, the popup shown when a player climbs in the division still uses the old layout with a position line and an OK button. It should instead show the league name and league image, the player's avatar and their score, and have a continue button. Second, tapping one's own name on the profile screen does nothing. Players with name changes left should get a popup to pick a new name. Blank names should be flagged at once, and names the server refuses should be flagged too. An accepted name should replace the old one and use up a change. The ranking tests need to cover both.

Today DivisionRankUpPopup fills a connector with a localized "position" line, a score text, a league name, a league icon and an okButton. The new promotion layout uses a different connector with leagueImage, leagueName, avatar, trophiesLabel and continueButton. The popup gets retargeted to that connector. It loads the league sprite from the current league's icon, sets the default avatar, then swaps in the Facebook avatar when it arrives. The score goes into trophiesLabel. Because the position text is gone, the ranking test can no longer assert "You climbed to position 3!". The test now sets a score of 40 on the relevant ranking row before syncing. It checks that the league name, the trophies label and the league image's sprite name read together as "Bronze League 40 bronze". It clicks continueButton and expects the home screen arrow to point up as before.

For the name change, ProfileWindow gets a click listener on the playerName button. It opens the popup only when the profile shown is the player's own and Player reports CanChangeName. I gate it there, not inside the popup, so that other players' profiles and players with no changes left never open anything. The popup shows the blank-name state locally on every input change. It defers the real decision to ChangeNameResponse: an invalid or existing name shows the invalid state, and an accepted one sets playerName, decrements changeNameLeft and closes. The decrement happens only on success, so refused attempts cost nothing. A repeated listener on each Start is a known issue in ProfileWindow and is probably worth a look later.

The new test pins down several things. Closing the popup returns to ProfileWindow. A whitespace name shows the invalid sprite, colour and message. "Angler 1" looks valid locally, then comes back invalid from the test server. "Pike" is accepted, leaving "Pike 0". After that, a further tap on the name leaves ProfileWindow as the current window.